Three problems show up in play. After a pickup, later uses, drops and transfers still move the pickup's amount instead of one unit. In the transfer screen, switching sides does not redraw the list, so the other container's rows stay on screen. Every row shows the worn-item icon. Each should behave as a player expects.

The pickup handler sets inventoryManager.SelectedAmount to the pickup's ItemAmount, calls AddItem and destroys the object. Nothing resets the amount afterwards, so it keeps the pickup's size and drop or transfer moves that many units. I reset it to 1 right after AddItem rather than saving and restoring the old value, because the field is documented as 1 on start, and I update its doc comment to say a pickup sets it only for its own add. In the transfer branch, the drop input resets SelectedItemIndex and flips TransferTargetSelf but never redraws, so I call UpdateTransferScreen there. The example row builder enables the icon Image on every row; I disable it at creation so a screen can turn it on only for a worn item's row.

The tests should pin each fix down. After picking up the Iron Sword, opening the inventory, dropping and closing must leave "Iron Sword" in the world list. In the chest test, I assert the exact row strings before and after the side switch instead of just counting rows. Only the Iron Sword row may carry "[icon]", and "[OtherPointer]" must appear once the target flips.